Two detector tests repeat the same six-line sequence that starts the acceleration, motion and force detectors in turn, waiting after each start until the board's stream timeslot layout shows that detector's slot. The explanation of why they must start one at a time sits in only one of the two tests, and the copies can drift apart. I want that staggered start expressed once and shared by both tests, with the explanation kept beside it. The tests should behave exactly as they do now, and each test body should read more clearly.

Right now `Detectors_find_values_in_board_streams` and the cancellation test that follows each call `accel.Start()`, `motion.Start()` and `force.Start()` one after another. After each call they use `SuiteFixture.Until` to wait until the matching field of `layout.Value` becomes greater than zero: `LinearAcceleration`, then `TaredQuaternion`, then `SensorsState`. The reason is in the first test's comment. The mock board's register keeps whichever write finishes last, so overlapping starts could overwrite each other's slots. The second test copies the sequence without the comment. That first comment also says the detectors end one by one, but the shared code only covers starting. The ending and cancelling steps differ between the two tests and stay inline.

I'm moving the sequence into a private static async helper that takes the three detectors and the layout register and returns a Task. Each test awaits it once. The comment moves onto the helper and drops the "and ended" wording, since the helper only starts things. I'm not folding the helper into `Make`. `Make` only builds the detectors, and the waiting depends on the layout register and has to be awaited. I also considered passing `board` and reading `board.Peripheral.StreamTimeslots` inside the helper. Both tests already hold `layout` for their own later checks, so passing it in keeps it obvious that the same register is involved.

The parameter type is `IWritableRegister<StreamTimeslots>`, which lives in `QuateDex.Base.Peripheral`, so the file needs that using added. It's worth checking that `board.Peripheral.StreamTimeslots` really is that interface type and not a concrete register. The helper uses the default `Until` timeout, as the inline code did, so nothing changes in timing or assertions. The only thing to verify is that both tests still pass unchanged.